Cones, spheres and tori can only be built in their basic form today. A partial cone always gets end faces. A sphere always runs from pole to pole. A torus always has a full circular cross-section. None of the three can be offset or built with faces pointing into the solid. The faces also carry no record of the command that made them. Users need partial revolutions that stay open, spheres cut flat at either pole, tori with a partial cross-section, offset and inward-facing variants, and faces tagged with the creating command's GUID (given when the creator is constructed) so the app can trace a face back to its command.

Each of CreateCone, CreateSphere and CreateTorus builds a profile and revolves it about the frame's Z axis through CreateRotationalSweep. The last argument of that call decides whether the planar profile face is swept, which caps the ends, or only its edges. Today a local flag named bCapEnds is set when the span is a full turn and then passed negated. So the name says the opposite of what happens, and the caller cannot choose. CreateTorus has bOpenEnds, but it just forces that flag. The sphere profile is a lone half circle from 0 to 180 degrees, and the torus profile is a single 360 degree circle. Nothing offsets the profile, flips the faces or tags them.

I'll rename the local flag to bFullTurn. Each shape then passes "!bFullTurn && bCapEnds" (for the torus, "&& !bOpenEnds"), with the cap choice coming in as a new parameter. For the sphere I'll cut the arc to run from dBottomAngle to 180 minus dTopAngle, and assert if that leaves less than 1e-6 degrees. Where the arc stops short of a pole, a line from the arc end to its foot on the axis makes the flat face. Without an offset, the profile is closed by a line along the axis, so a partial-turn sphere finally has a real closed planar face to sweep.

For the torus, a full cross-section becomes two half circles, so that each profile edge has two distinct vertices. A partial one is closed by two lines through the minor circle's centre.

For the offset I'll write one helper rather than offsetting each primitive in its own way. It takes the outer chain, running from the axis round to the axis, or for the torus a closed loop. It samples the chain, works out which side is outside from the sign of the summed cross products against the plane normal, and calls CreateOffsetsOfManyCurves with linear-extension corners. For an open chain it then closes the result back to the axis, skipping lines shorter than the brep tolerance. Offsetting the revolved surfaces afterwards would be harder for the cone's apex and the sphere's poles. Offsetting the planar profile keeps everything a plain sweep. The cone's chain drops its base or top line when that line has zero length, such as at an apex.

A second small helper follows the sweep. With bReverseOrientation it flips every face, then it tags the faces. Tagging is skipped when the GUID is empty, and faces that already carry a TagEdgeIdentifier attribute are left alone. The ordinal is the face's 1-based index. The GUID arrives through a new constructor. The existing three-sweep primitive gets tagged as well. The short CreateTorus overload keeps its old behaviour by passing 0 to 360, no flip and no offset.

CreateRotationalSweep needs two fixes. In the capped branch, the side faces and caps are made separately, so sewing has to be switched on. In the open branch, deleting the profile face leaves its edges behind as wire edges, and these must be removed. The profiles now have vertices lying on the axis. Those vertices have no sweep path, so the sweep code that checks profile orientation at the first vertex, and the vertex-sector lookup, probably need a look.

Tests should cover several cases. A partial cone with bCapEnds false should give no end faces, and a capped one should give them. A sphere with top and bottom angles should gain flat polar faces. A half-section torus should come out closed. A positive offset should increase the radii. Reversed orientation should give inward normals. Faces should carry the GUID with ordinals 1 to n.